When HazShipper runs against MariaDB through an ODBC data source, copying the company's name, address and phone onto a shipment goes wrong, and so does copying the department details. These updates are written in the UPDATE ... SET ... FROM form, and MariaDB does not accept it. Shipments saved on MariaDB should pick up their company and department details the same way they do on Jet.

These update routines pick one of two SQL forms from Sys.DBType. For JetDB they build UPDATE Shipments INNER JOIN Company ... SET. Every other database type gets UPDATE ... SET ... FROM. The department update follows the same pattern, and it only runs when v_strDepartment is non-blank. The join there matches on both CompanyID and the department already stored on the shipment. Startup now sets Sys.DBType to DBMySQL when the INI names an ODBCDSName, so the MariaDB connection falls into the FROM branch. MariaDB's multi-table UPDATE uses the join-before-SET form, which is the form the Jet branch already builds. So the fix is to widen both conditions to JetDB Or DBMySQL and reuse the Jet SQL as it is. I don't want to write a third MariaDB-specific string, because the Jet text is plain enough that MariaDB probably parses it unchanged. I still need to check that the Jet strings use no Jet-only syntax, such as bracketed names or Access functions, further down the statement. I also need to update the comment so it says Jet and MariaDB share this form.

Both branches leave a shipment unchanged when no Company or matching Departments row exists, and that should hold on MariaDB too. I should also search the rest of the project for other JetDB-only UPDATE ... FROM splits that MariaDB would hit. A test on a DBMySQL connection should check that a shipment picks up the company fields, and the department fields when a department is passed. It should also check that a department with the same code under another company is not used.